Editing a saved voucher changes things the user never touched. When a voucher is opened for editing and saved again, its voucher number is not reliably the one it was stored with. Each line's own auxiliary office is also lost on save, so a line booked to a branch such as 东村分社 falls back to the voucher's office. Both must survive an edit unchanged unless the user changes them. Saving under a number already used by another voucher of the same group in the period must still be refused. Otherwise the books end up with wrong or duplicated voucher numbers and wrong office attributions.

When the form loads an existing voucher, it fills textBox3 with the stored VouchNum and only then sets comboBoxACGroup.Text. The comment I want to place there states the problem: choosing the group suggests a number. So the group assignment runs after the stored number is written and overwrites it with a suggested one, and saving writes that number back. The fix is to set the group first and the number second, so the stored value wins. I prefer this to suppressing the suggestion during load, because the suggestion is still wanted when a user actually switches group.

On save, each ACvouchD line's projlogo probably comes from strofficelogo, the voucher's office, even though the grid carries a per-line officelogo cell. I want to take the line's officelogo when it is non-empty and fall back to strofficelogo otherwise. That keeps lines without an auxiliary office on the voucher's office. When a row is reset, its officelogo is already cleared. I also clear column 2, which stays locked until an account is picked and is probably the auxiliary display cell, so no stale text survives. For a new voucher, reading max(Vouchlogo) after a separate insert can pick up another client's voucher. I append the @@IDENTITY select to the insert batch so the lines attach to this voucher.

The test should seed a group with vouchers numbered 7 and 8 and open voucher 8 for edit. It should assert textBox3 still reads "8" after loading. It should set the bank line's office to 12 and expect "修改成功！", with VouchNum still 8 and the lines stored as 4|12 and 1|11. Finally, changing the number to 7 should yield "本期间内已经存在相同的凭证字和凭证号".